The activation test for the device model's page walk has no case for a thermocouple with a 20000 Ohm resistance sensor as sensor 2 and a reference junction that is not fixed. The walk forward, the walk back and the stored safe commands for this setup need to be pinned down, so that regressions in this path are caught.

The theory ActivationWalksThePagesTheDeviceAnswersForwardAndBackAndEndsWithTheSafeParametersStored takes the two sensor types, two reference-junction types and the drift mode. From these it checks three things: the page sequence walked forward, the page sequence walked back, and the commands the device receives on the way back. The existing cases include resistance with polynomial copper as sensor 2 (types 12 and 247). None covers sensor type 128, the thermocouple, paired with type 12. That pairing should add the reference-junction pages, 13 and 14, and skip the copper pages 5, 6, 23 and 24.

I add one more InlineData row rather than a separate test, because the theory already does all the work. The row uses rjType1 0, meaning not fixed. Going back, the walk should pass from the device settings to the type page, visiting 13 and 3 instead of 17 and 4. The go-back commands must differ in the last four entries, 44047 44033 44044 44033, which is probably the thermocouple and reference-junction write-backs. These expected sequences have to match what the device model actually produces.